Equity card sign-ups record an inviter code, but nothing comes of it. Promoters are not linked to the buyers they bring in, and they earn no commission when those buyers pay. We want a sign-up that uses an enabled promoter's code to bind the buyer to that promoter. When the order is paid, the promoter should be credited commission at the rate of the distribution level they have reached. Promoter statistics then show real invitees, sales and earnings.

Today the order action in EquityCardRecordsAppService builds an EquityCardRecord with the InviterCode, creates a trade and saves it. The pay callback only calls EquityCardQueries.MarkPaid when the record isn't paid yet. No promoter is resolved and no commission is computed, so the new PromoterUserId and CommissionAmount fields on the record would stay empty. I want this logic in one injectable distribution manager rather than inline here. The admin statistics and level lookups need the same level computation, so keeping it together avoids duplicating the "highest level reached" rule. The service takes the manager through its primary constructor.

In the order path, binding runs before the record is added and saved. That way a newly created relationship and the record's PromoterUserId go out in the same SaveChangesAsync. The user name comes from currentUser.UserName. The binding follows the buyer's existing relationship, so a later code does not rebind them. Self-referral is ignored. In the callback, commission is computed inside the existing not-yet-paid branch, so a repeated callback does not recompute it. The commission uses the promoter's level at payment time, and a promoter with no matching level gets zero. A test should pin down that a 100 card bought with a promoter's code at a 0.1 rate yields a commission of 10 and a paid count of 1.